Two component bugs need fixing. An EffCollider placed below ground level should fire its enter effect once, but it re-fires every frame. Setting a countdown's Count on a hidden object before it has woken fails instead of showing that value once the object activates.

The CountDownBehaviour Count setter stores the value in _Count and then always writes _Label.text. _Label is probably assigned in Awake. So on an inactive object the setter runs before Awake and dereferences a null label. I could look the label up lazily inside the setter. Skipping the write while _Label is null is simpler, though, and it leaves display to Awake. I still need to confirm that Awake writes the current _Count and does not reset it to a default. The NaN-to-30 and truncation rules stay as they are.

For EffCollider, the enter check probably treats a position below the ground as a fresh entry on every frame. The fix needs to latch the entered state so EnterPrefab spawns once. The tests should pin both down. One builds a collider at y = -1, runs a tenth of a second, and expects exactly two burn clones, probably one left over from earlier in the test plus one new. The other builds a hidden label-plus-countdown object, sets Count to 5, activates it, and expects the label to read "5".